Removing an item from a looped scroll list breaks two things. The remaining rows stop being filled in, because the element update callback is lost, so every caller has to reassign it. On a horizontal list, jumping back to the old left position scrolls the wrong way. Removal should keep the rows populated and restore the correct horizontal position.

RemoveElementVO takes the vo out of mAllVOList, copies what is left into an array, calls Clear, and re-adds every item through AddElementVO before marking ifRemove. The doc comment already admits that Clear drops elementUpdateCall and that callers must set it again. During the rebuild the handler is therefore null, so the pooled elements are probably never populated unless the caller remembers to reassign it. The simplest fix that needs no change at the call sites is to hold the current ElementUpdateHandler in a local before Clear and put it back right after, before the AddElementVO loop. That way the rebuild itself runs with the callback. I don't want to change Clear itself, because other callers may rely on it resetting the handler. I'll update the comment to match.

The horizontal branch of the position-restore method moves the panel's localPosition by +num while clipOffset moves by +num. For an NGUI-style clipped panel, the transform and the clip offset have to move in opposite directions to keep content aligned, so the position should use -num. A test should remove an item from a horizontal list scrolled to some index and check two things: the update callback still fires for the rebuilt rows, and the visible left row is the expected one.